The language server proxy builds file URIs for the source files it sends by prefixing "file:///" to the file name. A full path with spaces or backslashes, such as a Windows path or "/tmp/a b.st", becomes a malformed URI. Full paths should turn into proper escaped file URIs that convert back to the same path.

Today CreateUriPath pastes the file name after "file:///" without escaping anything. For a relative name that may be acceptable. The editor now opens files by their full path, though. A Unix path like "/tmp/a b.st" then gets a fourth slash and an unescaped space. A Windows path like C:\a.st keeps its backslashes. The server then sees a different document, or an invalid one, and CreateFilePath probably cannot map its answers back to the open file.

For rooted paths I will let System.Uri build the URI and use its AbsoluteUri, which escapes characters and normalises separators. I gate this on Path.IsPathFullyQualified, not Path.IsPathRooted, because new Uri throws on relative and drive-relative input. Names that are not fully qualified keep the old "file:///" prefix so existing callers behave as before. I still need to check that CreateFilePath decodes the escaped form. A test should do the round trip through CreateFilePath for a path with a space and for a Windows drive path.